Calls to shared managers such as IngamePlanet, Rocket, GameManager and IngameUIManager are written everywhere as SingletonBehaviour<IngamePlanet>.Instance and similar. That is noisy and repeats the type name. Callers should reach each singleton through the short form, the type's own Instance, across all scripts, with no change in behaviour.

In PeopleOnPlanet, Update moves the person and then asks the planet whether it is within the speech area. The speech coroutine hides the bubble and then tells the planet to mark the speech bubble inactive. Both reach the planet through SingletonBehaviour<IngamePlanet>.Instance. CameraFollow derives from SingletonBehaviour<CameraFollow>, and IngamePlanet probably derives from SingletonBehaviour<IngamePlanet> in the same way. If so, a static Instance on the generic base can already be reached as IngamePlanet.Instance, because C# resolves inherited statics through the derived type. The longer spelling only adds clutter.

I'm rewriting these two calls as IngamePlanet.Instance and making the same swap in PeopleSpawner, Parachute, CameraFollow, RankUpPage, QuitDialog, ScoreDisplay and the other scripts. I need to check that each target type really inherits from SingletonBehaviour<itself> and does not hide Instance with a member of its own. If any of them did, the short form would resolve to something different. The behaviour should not change, so a compile plus a play-through of the landing and speech bubble flow is enough.